In the update-confirmation dialog, the Yes, No and ReleaseNote buttons are too short for their 9.75pt Microsoft Sans Serif captions. The text can look cramped or clipped, and this is probably most visible when the app runs under Mono, where we are already fixing other rendering problems. The three buttons should be tall enough to show their labels cleanly. Widths and positions should stay as they are.

All three buttons in this designer file use a 9.75pt Microsoft Sans Serif font. Each one, though, keeps the default 23-pixel height. buttonYes and buttonNo are 75 wide, and button_releaseNote is 97 wide. They share a baseline at y=103. At that font size a 23-pixel button leaves almost no vertical padding. I'm also working on Mono rendering elsewhere, in AddRunSet's grid rows, so I suspect the captions are clipped there, where text metrics and button chrome differ from Windows.

The smallest fix is to raise all three heights from 23 to 28 and leave every width and Location alone. The row stays aligned and the horizontal spacing stays the same. I could turn on AutoSize or change the font instead. AutoSize would let the widths change per platform and break the alignment. A smaller font would go against the larger-text choice someone clearly made. Growing downward from y=103 does push the button bottoms 5 pixels lower, so I still need to check that the form's ClientSize and anything anchored below still leave room. The hunks don't tell me that.

There's no real unit test for this. The check is visual, on both Windows and Mono. All three captions should be fully visible with no clipping. The buttons should still line up at the same top edge. The dialog should not cut off the new bottom edge. TabIndex and the click handlers stay as they are.